The boss spawning code in World2 still casts the result of Unity's Instantiate to GameObject even though the call already returns the prefab's type. The casts are noise and may raise redundant-cast hints. Spawning should read cleanly and behave exactly as before.

Today SpawnDeathAnimation and the spawn-hole code call Instantiate and then apply "as GameObject" to the result. The same pattern appears where Prefab_Knight is spawned in the companion file. Unity's generic Instantiate overload returns the same type as the original it is given. So if DeathAnimationPrefab, SpawnHoleAnimation and Prefab_Knight are declared as GameObject, the cast does nothing. It is also a silent trap, because "as" would turn a type mismatch into a null instead of a compile error. The fact that SpawnHoleAnimation.transform is accessed suggests it is at least a Component or GameObject, but I still need to confirm each field's declared type. A field typed as plain Object would stop compiling once the cast goes.

I am dropping the cast rather than switching to an explicit (GameObject) cast, because the typed overload already gives the right type with no conversion at all. Behaviour should not change. GetComponent<Boss2DeathAnimation>() runs on the same instance, and NetworkServer.Spawn and the SetParent call for knights are untouched. I am applying the edit to both files so the pattern is consistent. A check only needs to confirm that the project compiles and that the death animation, the spawn-hole instance and the knights still spawn.